The service interfaces carry sloppy parameter names. ValidateSignUpOtp takes an oddly cased "oTPValidationReq", and SendCustomerFeedback reuses that same OTP name for its feedback argument, which misleads readers and IntelliSense. The parameter names should say what each argument actually is.

In this interface, ValidateSignUpOtp declares its argument as oTPValidationReq, and SendCustomerFeedback was probably copied from it, since it takes a CustomerFeedback under the same OTP name. Neither name helps a caller. I'll rename them to otpValidationReq and custFeedbackReq, which follows camelCase and names the actual payload. C# binds an implementation to an interface by signature, not by parameter name, so nothing breaks. Callers that use named arguments, though, would bind to the interface's names, so a search for such uses is still worth doing.

I'll also rename the parameter and the local in the implementing ValidateSignUpOtp so the two stay consistent. The same cleanup applies to IForgotPasswordService and IProductService, where PascalCase parameters like UserName and ProductDetails become camelCase, and GetNewOtp's misleading UserName becomes request. Nothing here changes behaviour, so no new test is needed. The existing build and service tests only need to keep passing.